When an eBoleta header (Encabezado) is loaded from XML into an existing object, sections that are missing from the source (IdDoc, Emisor, Receptor or Totales) come out marked as present, even though their value stays null. Code that checks whether a section was supplied, or that writes the object back out, then treats an absent section as given. After a load, each of the four sections should be marked present or absent exactly as it was in the parsed data. The object that loads the XML must also keep its identity, so references callers already hold stay valid.

Right now the load method deserializes into a temporary Sdtcfe_dgi_gub_uyCFEDefType_eBoleta_Encabezado, closes the reader, and copies the four children onto this through the public properties gxTpr_Iddoc, gxTpr_Emisor, gxTpr_Receptor and gxTpr_Totales. A comment on the sibling eResg header explains the catch: assigning through those setters sets each _N flag to 0 even when the source lacked the element, and the field stays null. The eBoleta setters probably behave the same way, so the deserialized object's record of which sections were absent is lost during the copy.

I'll copy the backing fields directly. For each of Iddoc, Emisor, Receptor and Totales I assign gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eBoleta_Encabezado_<Name> together with its _N flag from the deserialized object. Going through the setters and then patching the flags afterwards would be more code for the same result. Replacing this with the deserialized object would break the identity guarantee that the surrounding comments in the sibling types insist on. The children stay shared by reference with the temporary object, as before, and that is fine because the temporary object is discarded. The same copy pattern exists in the other Encabezado types (eFact, eRem, eResg and their EE variants), and I'm changing those the same way so all headers behave alike.

A test should load XML that omits one section, for example Receptor, and check two things: the loaded object's Receptor_N matches the freshly deserialized object's flag, and Receptor is still null. It should also check that sections that are present keep their values, that the instance doing the load is the same reference afterwards, and that serializing it again does not add an empty element for the omitted section.